When the database schema upgrade runs through several steps in a row, a failed intermediate step (2.8 or 2.9) is ignored. The next step still runs, and its result overwrites the failure, so a broken upgrade can be reported as a success. A failed step should stop the upgrade and report failure.

The upgrade chain uses separate ifs on dbSchemaVersion, so a 2.7 database runs UpdateDBSchemaVer2Dot8, then UpdateDBSchemaVer2Dot9, then the 3.0 step. Each call assigns bResult, and only the final value is returned. If the 2.8 step fails, the 2.9 and 3.0 steps still run against a half-upgraded schema. A later success then hides the earlier failure, which is worse than just losing the error, because the later steps probably assume the earlier ones finished.

The simplest fix is to return false right after a failing 2.8 or 2.9 step. I keep the sequential-if structure, which the comment depends on. I'm not folding the results together with &, because that would still run later steps after a failure. The 3.0 step is the last one, so its result is returned as it is. The comment needs updating to describe this. A database already at 3.0 still returns false; that is unchanged. Tests should check that a failing 2.8 step stops 2.9 and 3.0 from running, and that the method returns false.